On the page listing registered GPS products, the list reloads when an "UpdateGPSDevicePage" message arrives, such as after a device is renamed in the edit popup. This only works once per visit. After the first rename, later renames do not refresh the list until the user leaves and comes back. The list should reload on every such message while the page is open. It should stop reacting once the page is left. If a reload fails, its loading popup should not stay stuck on screen.

Right now the handler subscribed to "UpdateGPSDevicePage" unsubscribes itself as the very first thing it does. The comment even states it: each subscription performs at most one reload. So a second edit in the same visit sends the message to nobody and the list goes stale. The fix is to keep the subscription alive for as long as the page is in use. Dropping that first Unsubscribe call does this, and the comment should change with it.

A subscription that is never removed could keep the page reacting after it is gone, so I need to unsubscribe wherever the page leaves. There are two exits I know of. One is the back/close handler that calls Navigation.PopAsync, where I add the unsubscribe just before popping. The other is the branch with no registrations, which pushes the message popup and then pops the page itself; I unsubscribe there too, before PopAsync. Other exits, such as the hardware back button or other pop paths, still need a look to confirm they go through one of these.

Because the handler now runs many times, a failed reload matters more. The loading PopupPage is declared inside the if-block, so the catch cannot reach it, and an exception would leave it on the stack. I hoist the variable to the top of the lambda, initialised to null. In the catch, if it is non-null and still in PopupStack, I remove it, inside a try/catch that ignores errors. A test should check three things: two edits in a row each trigger a reload; leaving the page stops further reloads; and a thrown reload leaves no loading popup behind.